Solver scripts generated here come out wrong in several ways. On machines with a comma-decimal locale, accuracy, range weights and rake are written with commas, which the solver cannot read. Setting a save directory with the save type left at none still makes every board save, and prints a "saved files" message. Save paths containing spaces break the skip-if-done step. Raises sized with "m" are wrong after the first street, and "g" sizes are 100 times too small. Scripts should be correct whatever the locale and settings.

The script builder writes numbers into solver commands with plain interpolation and string.Join. The accuracy line multiplies the starting pot by a percentage. The OOP and IP ranges are joined floats. The rake line divides the rake percent by 100. All of these format with the current culture, so a German or French machine writes "0,05", and the solver rejects or misreads it. I'll format exactly these values with the invariant culture: FormattableString.Invariant for the interpolated lines, and ToString(CultureInfo.InvariantCulture) on each range entry. Changing the thread culture for the whole method would also work, but it leaks into callers, so I'd rather keep the fix at each call site. The sibling script builder and the converter's range lines need the same treatment, so all paths agree. Interpolated values such as goSeconds and startingEffStack, and the float.TryParse calls in the bet-size parser, still need a look if they can hold fractions.

Saving is gated by "saveType != SaveType.NONE || saveDirectory is not blank". So a user who picks no saving but leaves a directory filled in still gets skip_if_done and a save command for every board, and the closing echo claims files were saved. Saving should depend only on the save type. The directory just says where files go, and an empty one gives a bare file name from Path.Combine. The closing echo should appear only when we both save and have a directory to name. Within the save branch, the type-to-mode mapping stays as it is.

The skip_if_done path is written unquoted. A directory with spaces splits into several arguments, and the "next" label lands in the wrong place. I'll wrap the path in quotes. The matching save command should quote its path the same way, and I still need to check that in this builder.

For "m" sizing, the raise is lastBetOnCurrenStreet times the multiplier, minus lastBet, minus lowerChipsOut. lowerChipsOut is a running total that includes earlier streets. On the flop that makes no difference, but on the turn or river it subtracts chips put in before this street and undersizes the raise. Both players had the same amount in when the street began, and that amount is higherChipsOut minus lastBetOnCurrenStreet. Subtracting it from lowerChipsOut gives the lower player's chips on this street only. I'll keep lastBet untouched, since its role in the formula isn't obviously part of this bug.

The "g" branch divides the parsed multiplier by 100, then divides by 100 again when it computes desiredBetSize. So "g75" asks for 0.75% of the pot, not 75%. Dropping the first division makes "g" a pot percentage like a bare number, which is what users write. The geometric bet count is then computed from a sensible target size.

Tests should run script generation under a comma-decimal culture with a fractional accuracy, fractional range weights and rake, and assert dots in the output. Save type none with a directory set should produce no skip_if_done, no save line and no "Saved files" echo. A set save type with a directory containing a space should produce a quoted skip_if_done path. An "m" raise on the turn, where both players already have chips in from the flop, should match a hand-computed size. "g" at a given percent should feed desiredBetSize the same pot fraction that the bare number would.